Skill IDs arriving in battle skill info need to be carried as 64-bit values from end to end. Battle sequencing currently patches this up locally by widening the ID before building the skill-battle config key. With the skill info model now holding a wide ID, the key composition should read naturally. Physical and magic attack lookups must still find the right config entry for large skill IDs.

In the physical and magic branches of the attack sequence, BattleSeqEvent builds the config key as skillId * 1000 + skillLevel and passes it to GetSkillBattleByID. Today it casts m_SkillInfo.skillId to long first. That cast exists because the product is computed in the operand's type, so a narrow skillId times 1000 could wrap before being stored into the long local. Since the skill info's skillId field is being widened to long elsewhere in this change, the cast becomes redundant noise. I drop it in both branches rather than keep a defensive cast that hides the real type of the field.

This is only correct if skillId really is a 64-bit field once the other files change. If it stayed an int, removing the cast would let the multiplication overflow for IDs above about two million and silently look up the wrong entry. So I need to confirm the declaration and every place that fills it. skillLevel's type doesn't matter for overflow here once skillId is long. A test should build a skill info with a skillId large enough that an int product would wrap, and check that both the PHYSICAL and MAGIC paths request the expected long key.